The cached lookups for branch parameters (ObterParametroFiliais) and item parameters (ObterParametroItens) hold on to every database context they were ever called with. Contexts that should be short-lived are probably never released, so memory grows for the life of the process. Results should stay cached per context, but a context and its cached results should be collectable once nothing else uses it.

Today `_ExecutarComCache` wraps `_Executar` in a `MemoizeOneArgument` keyed on the tuple of input and `EnterpriseDBContext`. A static memo keyed that way probably keeps a strong reference to each context inside its keys, so no context used here can be garbage-collected, and neither can its cached results. Each new context adds entries that are never evicted. I want caching scoped to the context's lifetime, not global and permanent.

I'll make the cache two-level: a static `ConditionalWeakTable` keyed by the context, whose value is a `ConcurrentDictionary` from input to `ResultadoOperacao`. The weak table lets a context and its dictionary be collected once nothing else references the context, even if cached results point back at it. Inside a context, lookup still relies on the input type's equality, as the tuple key did. Failed results are still cached, which the old memo probably also did. `GetOrAdd` can run `_Executar` more than once under a race, which is acceptable for a read. The same pattern goes into ObterParametroItens. Tests should check that a repeated call with the same context and input reuses the result, that a new context recomputes, and that a released context can be collected, using a WeakReference and a forced GC.